The buy-ingredient label in the pizza menu stays grey after the player gains enough cash. Once it has been greyed for lack of money and the menu is reopened, it never goes back to its normal colour. It should turn white again whenever the player can afford the purchase.

Today `BuyIngredientButton` reads `_defaultColor` from `label.color` in `OnEnable`. That value is what it restores when the cannot-afford tint comes off. Suppose the button is disabled while the label is tinted grey. On the next enable it records grey as the default, so afterwards "restoring" just sets grey again. The colour fix only works the first time round. The simplest fix is to take the default once, during the early setup where `_allRects`, `_playTween` and `_allSelections` are gathered, before any tint can have been applied. I would rather not reset the colour explicitly before reading it in `OnEnable`, because that would hard-code white instead of trusting the label's authored colour.

The test should open the menu with zero cash and check that `BuyIngredientLabel` is gray. It then leaves, gets money by tapping the pad sequence followed by `FreeMoney`, and confirms `UserMoney` is 1000. Finally it reopens the pizza screen and checks that the same label is white, with no errors.